The SMBus host driver works, but it is hard to read and review. The same hard-coded values, such as the write-all-ones status clear and the bare bus-error return code, show up in many places. Variables named as status actually hold data-register contents. Some locals are unused, and many casts add nothing. I want this code cleaned up so the intent of each register access is plain. Every register read and write must stay exactly the same, in the same order and with the same values. Return codes must not change, so callers and their retry logic keep working.

The driver talks to the SMBus host through `hif.HTreadUint`, `HTwriteUint` and `HTreadByte`. The status-clear value 0xFF is written as a literal in the busy check and in the soft reset (twice). The bus-error path in the status decoder returns a bare 8 so the caller can retry. Throughout the read paths, the dword read from offset 4 goes into a local called `status_value`, but it is the TSA/HD0/HD1/HBD data register. HD0 and HD1 are then pulled out of it. That name misleads anyone reading the byte extraction. The block paths use `temp`, `status`, `ii1` and `data2` for the command word, the data dword, the loop index and the result buffer.

My plan is a readability-only pass. I will give the clear-all value and the bus-error code named constants, `SMB_HSTS_CLEARALL` and `ERR_BUS_ERROR`, and I will check whether they already exist or need declaring. `ERR_BUS_ERROR` must be 8, because the retry loop and any outside caller probably compare against that value. I will rename the data locals to `data_value`, the block command word to `command_value` and the result buffer to `readData`. I will also inline the `I2CenableSetBit` local, which only ever holds `SMB_HCFG_OFF`. I prefer named constants over a helper such as a "clear status" method. A helper would hide the order of hardware accesses, and that order is what a reviewer of this code most needs to see.

The casts are where I must be careful. `(UInt32)(bClearSticky & 0xff)` is dropped to plain `bClearSticky`. That is only equivalent if `bClearSticky` is a byte (or its value fits in 8 bits). Its declaration still needs a look before I remove the mask. If it were wider, dropping the mask would change the value written to the status register. One site currently casts it to `(byte)` and others to `(UInt32)`. Those agree only under the same assumption. `devAddr` is a byte, so passing it straight to `HTwriteUint` widens the same way the explicit cast did. The same holds for `devAddr | ((UInt32)offset << 16)`.

In the busy check, the expression `status_value & 0xFFFFFF00 | constant` relies on `&` binding tighter than `|`. That matches the old parenthesised form. The new constant also has to combine into a UInt32 without needing a cast. In the I2C read, replacing the local with `SMB_HCFG_OFF` inside the existing `(UInt32)(...) << 16` keeps the same value, as long as the constant has the same type and value as the old local.

The unused `temp0`/`temp1` locals after the word read and the process-call path can go. The `HTreadByte` calls themselves must stay, because a read from hardware can have side effects and I am not changing behaviour. The same goes for the "clear stale status" reads of the status register, which keep their position. The loop that writes each block byte into bits 24–31 also keeps its read-back-then-replace shape, with only the names changed.

To pin this down, I would run each public operation against a fake `hif` that records every access. I would compare the recorded sequence of offsets and values before and after the change: quick, byte and word read/write, block write, block process call, and I2C read. One case should force a bus-error status and check that the decoder still returns 8 and that the caller retries. Another should use a busy check with a zero low byte, to confirm that the written value keeps the upper 24 bits and sets the low byte to the clear-all value.